The MRP library class has grown hard to read. Its service client field is named `cl1`, and many locals carry numbered or vague names: `statusCode1`, `type1`, `done1`, `purchaseUnits1`, `unitMdesc1`, `unitsOfMeasures1`, `unitsOfMeasuresRelationships`. Several methods also build an outer-XML string that is never read. I'd like the class cleaned up so each name says what the thing holds and the dead assignments are gone. This is a readability and maintenance pass only. Behaviour, log messages, return values and the calls made to QuickBooks and the logging service must stay exactly as they are.

The class keeps one instance of `gfMarsQb003.Service1Client` in a field called `cl1`. Every catch block uses it to call `gfMnpBuildEventLogRecord` with the access key, the class name, the method name and an error message. The name says nothing about its role, and that role is the remote logging client. I'll call it `cloudClient`. The field is probably private by default because it has no modifier, but other members of this class may still use `cl1` outside the hunks I'm editing. I need to search the whole class for `cl1` before renaming, or the build breaks.

Several methods load a response into an `XmlDocument` and then assign `xmlDoc.OuterXml` to a local `getOuterXml`. That variable is never read afterwards; what follows goes straight to `GetElementsByTagName`. These are the item-assembly checks, `gfExplodeThruBOM`, `gfDeleteOpenPOs`, `gfGetOpenPurchaseOrders`, `gfGetPendingBuilds` and the PurchaseOrderAdd handling. Reading `OuterXml` only serialises the document, so dropping the assignment doesn't change behaviour. I'll delete those lines rather than rename them. I must check that no debugging code later in those methods reads `getOuterXml`.

The numbered locals come next. In the assembly check, `statusCode1` holds the second attribute of the first `ItemInventoryAssemblyQueryRs` node. It is printed and compared with "0", so `statusCode` is enough. In the BOM explosion, `type1` receives the component's item type from `gfGetItemType` and is tested against "ItemInventory" and "ItemAssembly", so `componentType` fits. In the suggestion loop, `done1` is the loop flag: it is set false at the top of each pass, true when a new period of activity needs a purchase suggestion, and false when the counter reaches the end of `explosionDTL`. Plain `done` is clearer, provided no other `done` is already in scope in that method.

In `gfGetPurchaseUnits` and `gfGetPurchaseLineInfoForPO`, `gfGetUnitsOfMeasure` returns a base unit string and two ArrayLists. In the PO method, one list is scanned for entries whose first pipe-separated field is "Purchase"; the other is scanned for entries whose first field equals the chosen purchase unit description. Going by that usage, I'll name them `baseUnit`, `defaultUnits` and `relatedUnits`, making sure each list keeps its original argument position. In the PO method, `purchaseUnits1` sits next to the out parameter `purchaseUnits` and is easy to confuse with it, so it becomes `unitsOfPurchase`. The out parameter names and method signatures stay the same, so callers are unaffected.

I'm deliberately not touching behaviour I might notice along the way. Examples are indexing `xmlRSList.Item(0)` before checking `Count`, and calling `LoadXml` on a response that may be empty after a logged exception. Changing those would mix a logic change into a rename pass. Method names, log strings and the messages passed to `gfEnhancedMessage` stay exactly as they are.

No test logic changes, so what matters is that the project compiles and existing behaviour holds. A useful check is to run an MRP pass against a known company file before and after the edit, and confirm the same suggested quantities, the same console output for assembly detection, and the same event log records when an error path is forced.